The test scene treats the quiz popup as the quiz panel's own object, so its question and four options don't sit inside the popup as they do in the game. The popup should be its own hidden child that holds them, so shop tests exercise the real hierarchy.

At present the scene description maps PreWarAnswerPanelLogic.PreWarAnsPanel back onto the PreWarAnswerPanelLogic object itself. So showing or hiding the popup toggles the whole quiz part, and the options hang directly under it. I am moving the scene setup so that PreWarAnsPanel is a separate child. It starts among the hidden popups, and QuestionLabel and PreWarQuesOptions are parented under it. AnswerQuit then targets that popup instead of null. PreWarAnswerPanelLogic also leaves one of the name lists in the scene setup.

Once the options live under the popup, any test that taps "PreWarAnswerPanelLogic/PreWarQuesOptions0" stops resolving. In this shop test the magic-box answer flow has to tap through "PreWarAnswerPanelLogic/PreWarAnsPanel/PreWarQuesOptions0". The QinZi quiz helper needs the same path fix. The test should still pin down that PreWarAnsPanel is active after Invoke_AnswerForBox, that RemainChanceTxt reads "0", and that the popup is inactive again 70 frames after choosing an option. Now that the popup is its own object, those assertions actually test the popup and not the whole quiz part.